Tests that need to send a hotkey to the launcher each build a WM_HOTKEY message by hand and call the form's private WndProc through reflection. This is duplicated, easy to get wrong (ids, key codes), and clutters the tests. Tests should be able to press a launcher hotkey in one readable call.

In this test the kill-player hotkey is faked inline. It builds a Message with msg 0x0312, a zero wParam and an lParam of (0x58 << 16) | 1, then invokes the NonPublic instance WndProc of clsLauncher through reflection. PictureTests carries its own private static HotKey(form, id, key) doing the same with raw key codes like 0x53. Two copies of this low-level plumbing is one too many. The Launcher test helper already owns the form, so it is the natural place for a shared HotKey(int id, Keys key) that posts the message the way Windows does: id in wParam, key in the high word and Alt (1) in the low word of lParam.

Taking Keys rather than an int makes calls read as Keys.X or Keys.S, not hex. Both tests then drop their reflection code, and PictureTests no longer needs System.Reflection. Here the id stays 0 and the key is X, so behaviour matches the old message exactly. The test should still check that the player is killed and chkLaunched gets unchecked.